The context-menu handlers for deleting and saving a downloaded coupon image are hard to read. In both handlers the menu item that raised the event sits in a variable named `imageDownload`, which suggests a download object. The list of coupons matching the deleted file is named `index`, which suggests a position. The delete handler also reads the file name from the menu item a second time instead of reusing the value it already holds. I'd like these handlers cleaned up so the names describe what they hold, with no change in behaviour.

Right now `miDel_Click` and `miSave_Click` both cast `sender` to a `Microsoft.Phone.Controls.MenuItem` and store it as `imageDownload`. The only thing either handler reads from it is `CommandParameter`, which holds the bare isolated-storage file name and goes into `strFile`. Even so, `miDel_Click` calls `DeleteFile` with `imageDownload.CommandParameter.ToString()` again rather than passing `strFile`. It then collects the coupons whose `ImageUrl` ends with "/" plus the file name into a variable called `index`. It sets `IsDownloaded` to false on each of them and rebinds `lbMain.ItemsSource` to refresh the view.

This is a rename-only cleanup, so I keep it narrow. In both handlers `imageDownload` becomes `menuItem`, and `index` becomes `matchingItems`, since it is a list of matches and not a position. In the delete handler, `DeleteFile` takes `strFile`. That is the same string already passed to `FileExists`, so the deleted file is the one just checked, and one redundant `ToString` call goes away.

What must stay exactly as it is: the `FileExists` guard, the `EndsWith("/" + strFile)` match that stops "a.jpg" from matching "ba.jpg", the `Count > 0` checks, and the rebind. `IsDownloaded` still raises no change notification, so the rebind is still needed. I leave the nested `IsolatedStorageFile` in `miSave_Click` alone, because changing it is outside this cleanup.

Nothing outside these handlers should refer to these local names, so nothing else needs to change. To check it, I'd delete a downloaded image through the menu and confirm three things: the file is gone, every coupon whose URL ends in that name flips back to not-downloaded, and a coupon whose name only shares a suffix stays untouched. I'd also confirm that save still reads the right file.